When a listing or listing-template filter combines several conditions with AND and one of them targets a variation field, the results are wrong. That condition should match if either the parent row or any of its variations satisfies it, and the other ANDed conditions should still apply normally.

For each conditions part that refers to a variation column, the code strips the trailing parentheses and the "p." prefix. It then wraps the result in a subquery, such as tablePrefix.ListingTemplateID IN (SELECT DISTINCT ListingTemplateID FROM ListingTemplateVariations WHERE …), or the ListingID equivalent on ListingVariations. Next it glues any existing whereClause onto that subquery with " AND ". That whole-clause splicing probably suits the case where parts are joined by OR. When conditionsPartsAreAnded is true, though, treating one part as an alternative to the whole clause breaks the AND semantics of the remaining parts.

So when parts are ANDed, I replace conditionsParts[i] in place with "(" + conditionsPart + " OR " + subCondition + ")" and move on to the next part, skipping the whereClause logic. Each part then stays a self-contained boolean term inside the AND chain. The same fix is needed in both the template and listing builders. Tests should check that an ANDed filter with one variation condition returns only rows that meet every other condition, and that the OR-joined path behaves as before.